The invoice generated from holdbacks is still created with the vente invoice type. The invoice-type values are being reorganized, so it should be classed as a global invoice instead. That keeps it consistent with other globally built invoices and lets the transfer and reporting paths that branch on the type handle it correctly.

Today this code draws the next invoice number inside the same MySQL transaction as the transaction number. It builds a Facture with the holdback totals and taxes, tags it Facture.TypeDeFacture.vente, and inserts it with Insert2. Each holdback then becomes its own invoice line. The enumeration of invoice types is probably being reworked across the project, since the direct-invoice path elsewhere is also moving from TypeDeFacture.directe to TypeDeFacture.globale. This invoice aggregates several holdbacks into one document, so globale describes it better than vente.

I only change the type argument. The amounts, taxes, labels and the in-transaction numbering stay as they are. I still need to check that nothing downstream matches on TypeDeFacture.vente for these invoices, such as printing, credit notes or the AcombaX transfer, which tests for forfaitaire. A test should confirm that an invoice created from holdbacks is stored with the globale type and that it still gets a sequential number and one line per holdback.